The TAPI_Modem interop layer declares handler delegates for all of the modem control's events: ProcNumber, Dialing, IncomingCall, Ring, Connected, CallerID, MonitorDigit, DoneGenerateDigits, Disconnected and Idle. It also has a helper that connects handlers to the component's connection point. Even so, managed code cannot subscribe to these events on the cTapi object the way it can on the Caller ID control.

Callers need to attach and detach handlers with ordinary event syntax. Without that, incoming calls, rings, caller ID and hang-ups never reach the application.

Right now this file declares the delegate types, such as __cTapi_IdleEventHandler. It also declares an event provider that gives each subscription its own sink helper and Advise cookie, and locks on itself in every add and remove method. Nothing declares the subscription-side interface that tells the runtime to send add and remove calls on the class to that provider. So the provider is never reached.

The Caller ID interop fills the same gap with an interface marked ComEventInterface, whose two arguments name the source interface and the provider. I want the same shape here: an interface tied to __cTapi and __cTapi_EventProvider, marked ComVisible(false) so it is never exposed back to COM. It needs one add_ and one remove_ method per event, all ten of them.

I could write managed event bodies on cTapiClass that call the provider directly. That would break the pattern the class already follows, where every member is an extern routed by the runtime. It would also duplicate the locking and cookie handling. Letting the runtime route the calls keeps one implementation.

The runtime matches calls to the provider by method name and delegate type, so the names and handler types have to line up exactly. A single typo only shows up when someone subscribes. cTapiClass has to list the interface and declare matching extern add_/remove_ methods, and it is also gaining PhoneIndex and LineIndex. I still need to check whether the cTapi coclass interface should inherit the new interface, so that subscribing works through the coclass type and not only through the class.

A test should check the attribute by reflection: it names __cTapi and __cTapi_EventProvider, and every interface method has a provider method with the same name and parameter type. It should also subscribe and unsubscribe handlers, for example for Ring and Idle, and confirm that each subscription is advised and released.